Job 77, the golden pig event, is only covered at its start. Today's test checks that the server's pig event start shows the pig coming with the room's pool of 1,200,000, and nothing after that. The rest of the flow is untested. When I catch the pig, the slot machine should open, the pool should drop to what the server reports, the reels should stop on the right icons with their coin values, and a lucky window should pay me. When another seat catches the pig, I should see neither the slot nor a lucky window. Without coverage, regressions in who gets paid go unnoticed.

The existing test, GoldenPigEventStartsInTheTableWithTheRoomsPool, runs the golden_pig.server script. It quick-starts from the lobby, waits for pig_coming, dumps once and quits. It asserts only that textPool reads "1,200,000". That pins the event start, but not the catch, the slot spin, the pool update or the payout. I want to extend the same scenario instead of writing a separate one, because the catch depends on the pig already being in the table. I'm also renaming the test to describe the whole behaviour.

For my own catch I touch the screen at 660 360, which should hit the pig, fish 1509, and then wait for pig_slot. The first dump still checks textPool. It also checks that fntPool has started rolling toward 1,090,000; I only match the "1,0" prefix, since the number is mid-animation. The second dump, taken after the reels stop, should show slotMovie2 on the tortoise sprite, slotMovie3 on the puffer, and coins 30000, 30000 and 50000. I normalise line endings so the multi-line indentation matches. The third dump, after pig_lucky, should read textPool "110,000". I also assert that catch_verify was sent, so the catch really went through the server.

The other-seat case reuses the same script with the catch_success seatId changed from 1 to 2. I build it as a new Play from lobby.server plus the edited golden_pig.server. Here pig_slot must not appear in the second dump, after the long wait. pig_lucky must not show anywhere after the long wait, so I search only the output past "> wait 12". The dump after the pig_slot wait should stay clean anyway, but restricting the search avoids false matches. This relies on the string replacement actually hitting the script. That probably holds, but it needs a look, because a silent miss would turn the negative case into a vacuous one.